Editing the common fields on our view models does not mark the record as modified. This applies to MakerId, DesignerId, DesignerName, IsActive, IsDeleted and REL_Id, and to the entity id fields on many other base view models. The screen never shows unsaved changes and the user is not warned before leaving. Every property that writes to the entity should mark the view model dirty, the same way on every screen.

Each setter here follows one pattern. It checks that the value differs, writes it to Entity, and raises PropertyChanged for the property. Nothing in that path tells the view model that its state now differs from what was loaded. So bindings refresh, but the dirty state never changes for these fields. The same gap shows up in the id setters across the other ViewModelBase classes and in the wizard's AuxiliaryDetail. I plan to call AddConditionalIsDirty right after RaisePropertyChanged in every such setter. I am reusing the existing base helper rather than setting a flag directly, because it is probably the one that decides whether a change counts, for example while loading. I still need to check its exact conditions.

The call sits inside the equality guard, so assigning the same value does not mark the record dirty. Other entity-backed setters in these files and in the unshown ones need the same pass. A test should show that changing each of these properties sets the dirty state, that reassigning the current value does not, and that loading an entity leaves it clean.